Our modal helpers leak resources. FormPopup, FormPopup2 and the FrmUserHelp window are shown with ShowDialog and never released, so every popup or help view keeps its window handle and resources alive. Across a long session these pile up, and we want each dialog freed once it closes.

Right now the two popup helpers create a FormPopup or a FormPopup2, set label1.Text, call ShowDialog, keep the DialogResult and return it. The help handler creates FrmUserHelp(view_mode) and calls ShowDialog the same way. A form shown with ShowDialog is not disposed when the user closes it. It only hides, and its handle and child controls stay alive until finalization. Each popup therefore leaks. This sits alongside the wider cleanup of undisposed Graphics, Pen and Brush objects elsewhere.

I'll call Dispose right after ShowDialog returns. The DialogResult is already stored in a local by then, so returning it afterward still works. A using block would also cover the case where ShowDialog throws. Still, an explicit Dispose after the existing call keeps these small methods close to their current shape and matches the style of the nearby cleanup. A test should check that the popup helpers still return the dialog's result and that the form reports IsDisposed afterward.